The Device.Common binding no longer compiles. The invoker and default classes are split across several partial files, and the same cached fields are declared in more than one part. The `cb_` handler delegates and the `id_` JNI method IDs appear twice, and the two copies do not even agree on whether the IDs are static or per-instance. Some registration attributes are also repeated. I want each cached field and each attribute to exist exactly once per class, with one clear rule for how IDs are cached, so the library builds and the Java bridge behaves predictably.

This part of the partial class declares a long run of fields right next to the members that use them. Each property has a `static Delegate cb_…` before its handler factory, such as `GetGetInterSubnetRoamingHandler` or `GetIsRestrictedMtpHandler`. Each property also has an `IntPtr id_…` field, such as `id_getInterSubnetRoaming`, `id_isVolumeFixed` or `id_getModelNumber`, after its accessors. The handler factories test `cb_… == null` and build the delegate on first use. The accessors fill the matching `id_…` lazily. The comments here say the IDs belong to one instance and are resolved again by each invoker, while the delegates are shared.

The trouble is that other parts of the same classes declare these names too. One part of `IDeviceServiceInvoker` holds a block of `static IntPtr id_…` fields, including `id_getIccrType`, which this file also declares as an instance field. `DeviceServiceDefault` carries its own block of `cb_…` fields for the same properties. C# rejects two members with the same name across partial declarations. Repeated `Register` attributes on different parts of one class fail as duplicate attributes. The clash between static and instance is worse than a compile error: it means the code does not settle whether a method ID is cached once or per object.

My fix is to drop the scattered declarations from this file, so that every `cb_` and `id_` used here is declared exactly once in the part that owns the field block. The handler factories and accessors stay as they are and keep referring to the same names. I prefer this to renaming one copy, which would leave two caches for one method and two sources of truth. I also prefer it to keeping both declarations under `#pragma` or `new`, which cannot resolve a true duplicate. For the IDs I am going with per-instance fields, matching the comment here. The doc comment in the other invoker part should lose its claim that the IDs are static and shared, and its static block should go. The `cb_` delegates must stay static, because native code keeps their entry points and a collected delegate would break later calls from Java. The duplicate `Register` attributes on `DeviceServiceDefault` and `IDeviceServiceInvoker` have to go as well, leaving one per class.

There are edge cases to keep in mind. After the cleanup, every `cb_` and `id_` referenced in this file has to resolve to a declaration somewhere, and I still need to check that field by field, for example `cb_getModelName` and `id_getModelNumber`. I also have to watch for names that now vanish entirely rather than becoming single. Some `cb_` fields sit between `#pragma warning disable 0169` and `restore` pairs in the other invoker part. Removing the fields there leaves empty pragma pairs, which are harmless but worth tidying. The doc comments that currently sit above the removed fields, like the one on per-instance IDs, end up attached to the next member. I should check they still read sensibly there or move them to the consolidated block.

Other parts need the same treatment. `DeviceServiceDefault` and the other `IDeviceServiceInvoker` part have to lose their duplicates too. The hidden-service invoker being introduced should declare its fields in one place from the start, so it does not repeat this problem.

For testing, the first check is that the project compiles with no duplicate-member or duplicate-attribute errors. After that, a test should create two invoker instances over Java objects, read a property such as `InterSubnetRoaming` or `KeepAliveMode` on each, and confirm that both return correct values. That shows per-instance ID lookup works. A second test should make a Java-to-managed call through a registered handler after forcing a GC, to confirm the static delegates are still reachable.